The client logic class in Shared.Client.Logic keeps its client-apps factory in a field with a misspelled, ungrammatical name, `_clientAppsesFactory`. It doesn't match the type `ClientAppsFactory` or the constructor parameter `clientAppsFactory`. That makes the code harder to read and harder to search. The field should be renamed to match its type, with no change in behaviour.

The class stores the injected `ClientAppsFactory` in a private readonly field named `_clientAppsesFactory`. The constructor assigns it from the `clientAppsFactory` parameter. The login flow later uses it to build `_clientAppLogic` from `_sitesLogic` and `_userActionLifeCycleLogic`. The extra "es" looks like a typo. It breaks the pattern the neighbouring fields follow, where `_loginLogicFactory`, `_tunDriverLogicFactory` and `_clientIdleLogicFactory` are each named after their factory type. Someone searching for "clientAppsFactory" would find the parameter but miss the field.

The fix is a straight rename to `_clientAppsFactory`. It touches three places: the declaration, the constructor assignment and the `Create` call. The field is private, so nothing outside this class can depend on the name. I don't expect other files to need changes, but a build will confirm that no partial class refers to the old name. I'm not renaming the type or the `_clientAppLogic` field, because those already read fine. No new test is needed. The existing tests for the login path, where `_clientAppLogic` is created and `ParseEntitlementToken` is called, should pass unchanged, which shows the rename is purely cosmetic.